The link-navigation code in the Evbedex GUI is hard to read because of unclear names. A private flag called `Slink` decides whether hovering a navigation link shows the raw link target in the status bar or the friendly description. Nothing about the name says that. In the extract-showing routine, a local called `L2` holds the length of text about to be deleted, and a helper builds its result in a throwaway temporary. I want these renamed and tidied so the intent is obvious to the next maintainer. Runtime behaviour must stay exactly the same.

The `LinkNavigation` class keeps a private boolean, `Slink`, that starts as false. Every branch of the hover handling checks it: the show and hide tools links, and the previous, next, left, right, begin, end, less and more navigation links. When it is true, the status bar shows the raw `hLink.Link` or the output of `GetNavigationArgs(hLink)`. When it is false, it shows a human-readable message such as "Hide extract browsing tools." A later block, after the status is cleared, also checks it before doing extra work on `hLink`. So the flag is really a developer switch for showing raw link data. The name `Slink` does not say that, and a reader has to trace every use to work it out.

I'll rename it to `debugLinks`. I considered turning it into a constant or reading it from configuration, but that would change how it can be set, and the goal here is readability only. A plain private field rename keeps the initial value of false and every branch works as before. I'll leave the `== true` comparisons alone so every branch condition stays identical. The field is private, so the rename affects only this class. I still need to check the rest of the file for any use outside the hunks I'm editing, so the build doesn't break.

In `ShowExtract`, a local `L2` captures `L.Length` before the selected range is replaced with an empty string. That saved value matters because the next link's `Distance` must shrink by the removed length, and `L.Length` is set to 0 afterwards. The name `L2` reads like a second link object, which is especially confusing next to `L` and `l`. Calling it `oldLength` states what it is: the length before removal. It appears in four places: the declaration, the assignment, the `Select(xLocation, …)` call, and the `n.Distance` adjustment. All four must change together.

The helper just above `ShowExtract` concatenates `l.Link` with the part of `L.Link` after its first seven characters. It stores that in a local `s` and then returns it. Returning the expression directly removes a meaningless name and a blank line. The `Substring(7, L.Link.Length - 7)` call stays exactly as it is, so any existing assumption about the prefix length is untouched. The early `return ""` guard before it also stays.

There are no logic edge cases, because no condition, argument or ordering changes. One thing to watch is that `Select` must still receive the length captured before the text is deleted. Renaming the local does not move that capture, so the order holds. The `n != null` guard around the distance update remains.

For testing, a behavioural check is enough. With the flag false, hovering each navigation link should produce the same friendly status text as before. Temporarily setting `debugLinks` to true should show the raw link or navigation arguments. Showing an extract should delete the same span of text and shift the following link's `Distance` by the previous length, leaving `L.Length` at zero. A clean compile confirms no stale references to `Slink` or `L2` remain.